When another view scrolls the shared LogicAnalyzer memory position, this window's roller and list end up one sample past where the other view is. The window should line up with exactly the same starting sample, so that views stay in step.

Today the sync check compares (int)LogicAnalyzer.memoryOffset with memoryStartingPoint, and when they differ it sets memoryStartingPoint to the offset plus one. That always leaves this window one sample ahead of the view that moved the shared offset. It also means the two values never match after syncing. So the condition probably stays true on the next pass, and the window may keep creeping forward or keep re-syncing. I take the offset as is, which makes the comparison settle once the two agree. The comment about "one sample on" has to go as well. The roller-position formula below stays as it is and works off the corrected start.

I should still check whether anything else leans on the extra one. That includes fillList's bounds near the end of memory (memory minus rows) and whatever code writes memoryOffset from the local-scroll side. Either could hide an off-by-one that this addition was covering up. A test should set memoryOffset from another view and check that memoryStartingPoint equals it exactly. It should also check that a second pass with no further external change leaves the start unchanged, both at 0 and at the top limit.